The enemy spawner assumes a pool of exactly 15 planes. A smaller pool throws an error that is silently swallowed, a larger one never uses its extra planes, and when no plane is free it grabs the last plane it picked, even one still flying. Spawning should work for any pool size and never take an active plane. Errors should be logged.

Right now the search start is wrapped with jCount%14, and the loop then runs while jCount<15 without wrapping round. Free planes that sit before the start index are never checked. Indices past the end of enemyPlane throw when the pool is smaller than 15, and planes past index 14 are never reached. The exception is caught by an empty catch, so the failure is invisible. Also, planeSelf is never cleared before the search. When nothing is free it still holds the previous pick, and that plane gets moved to the new start position. The null check only helps before the first pick ever happens.

I will size everything from enemyPlane.Length. I'll reset planeSelf to null and walk the pool exactly once, starting at jCount and wrapping with modulo, so every slot is checked one time. When nothing is free I'll break out of the loop instead of returning, which skips the rest of this wave. I'll log the exception instead of dropping it. The related 14-entry cap on the name array in UI_View is being lifted too. Tests should cover pools smaller and larger than 15, a free plane sitting before the start index, and a fully busy pool where no flying plane gets moved.